The heater and flow-unit enumerations (HeaterType, FlowUnitType, Inj_ID and related types) have new member names across the project. The code that works out the injection type from a port's heater and flow unit still uses the old names. It needs to use the new names so it builds again and keeps returning sensible injection types.

Right now the switch on the heater type works like this. With HeaterType.None, a flow unit of FlowUnitType.SPL gives Inj_ID.STD. The VI, VD, PCD, DI, PCT and SPL heaters all give Inj_ID.VD. CSPL casts the heater value straight to Inj_ID. The project now uses different names: FlowUnitType.AFC_PU where AFC was, HeaterType.None where NOHEAT was, and Inj_ID members such as SPL, WBI and DINJ. So this mapping has to move to the new names. With no heater, an AFC_PU flow unit now gives Inj_ID.SPL. The heater group PREINJ_TOP, PTRINJ_BOTTOM, CON, DINJ, PTV and SPL also gives Inj_ID.SPL. SINJ keeps the direct cast. I'm keeping the switch layout and only rewriting the member names, because the callers only care about the Inj_ID that comes out.

One edge case needs care. The SINJ branch casts the HeaterType to Inj_ID, which only works if the two enums share numeric values for that member. I still need to check that. The no-heater else branch also needs a look so that it uses current names. Tests should cover three things: each heater type in the group maps to SPL, no heater with AFC_PU maps to SPL, and SINJ maps to the expected Inj_ID.